In the production (bill of materials) screen, when a user steps into the blank new row of the output grid and leaves it with Escape, nothing should be added. Saving afterwards should keep only the real input and output lines, with no empty entry.

The production labels test already enters two input lines and two output lines through EnterLine and then clicks btSave. It never covers the case where the user clicks into the grid's blank new row and backs out. In the stock transfer test that case is covered by moving to another row or focusing Save. Pressing Escape is another common way out, so it belongs here too. An abandoned output row would probably take a share of the cost split, or fail to save, so it needs pinning down.

I plan to open row 2 of GridViewOutput with EnterCell on "Quantity" with an empty value. Then I find the single DataGridView inside the grid control and invoke the non-public ProcessDialogKey with Keys.Escape through reflection, because the test has no real keyboard. After that, Save should behave exactly as before, and the existing cost assertions should still hold. If the grid code still turns the cancelled row into a line, that grid code needs a look.